The moving platform does not glide smoothly between its up and down positions. Each step of the up or down movement disturbs the stored destination, so the platform starts each frame with a bogus speed and its remembered target no longer holds the destination between calls. It should ease toward the chosen position, capped at 0.5 units per second, and keep its destination intact.

Right now both the down and up methods call Mathf.SmoothDamp with ref this.target.y as the current-velocity argument. SmoothDamp reads that argument as the current speed and writes the new speed back into it. So on every call the starting speed is really the destination's y coordinate, not how fast the platform is moving. Afterwards, target.y holds a velocity instead of a position. The methods do reassign target from down or up before each call, which hides part of the damage. Still, the damping never builds real momentum, and anything that reads target between calls sees a speed.

The fix is to give the damping its own state. I'll add a private float velocityY field and pass it by reference in both methods, so the speed carries over from frame to frame the way SmoothDamp expects. The destination then stays untouched. Up and down should share the one field, so that reversing direction halfway starts from the platform's actual speed instead of snapping. A test should check three things: after a call, target.y still equals up.y or down.y; repeated calls approach that y without jumping; and speed stays within the 0.5 cap. I'd also confirm that DampY is set to a sensible smooth time.